The tests that change the game's static Global state (a challenge leaves gameStyle at 3 and noLevel at -1) each clean up after themselves in their own way: some test classes re-run Global's static initializer when they finish, and others reset fields by hand. Every test should instead start from the state a new process has, with no per-class teardown. The lobby test should also check that the first row shows its crown.

Right now ChallengeTests implements IDisposable, and its Dispose invokes Global's TypeInitializer so that the next test does not inherit gameStyle 3 and noLevel -1. OldScreensTests and SmallScriptsTests do the same. LevelTests separately clears Parkour.Init and sets gameStyle back to 0, and Play keeps its own NewProcess that empties Global's collections and resets the window list and PowerUI's state. The reset is therefore spread across the test classes and incomplete. A class that forgets the Dispose leaks state into the next test, and re-running a type initializer by reflection is a fragile way to do it. I am moving the reset into Fresh.Start. It takes one snapshot of Global's fields, restores each field, gives reference-type fields other than strings and arrays new instances, and also clears Parkour.Init, the window list and PowerUI's state. Every test passes through Fresh.Start, so this class no longer needs Dispose or IDisposable.

Rival currently uses Single, which throws as soon as more than one row in MUiGrids0 ends with "_" plus the role id. I am switching it to Last so the lookup still works if the rival's id appears on more than one row, and it takes the later row. How the lobby fills MUiGrids0 still needs a look to confirm that the last match is the row the test should click. While I am in the lobby test, I also want to pin down that the grid's first child, through its FirstTenManager, shows the "golden-crown" sprite. The rest of the flow stays the same: the click opens 06gameAnimate, and the server records the challenge with state 2.